The complex (Acb) interop class declares a long run of native entry points that no managed code seems to call. Among them are the logarithms, powers, basic trigonometry, complete and incomplete elliptic integrals, Carlson forms, Weierstrass and modular functions, Lerch, Dirichlet and Hardy functions, ZetaZero_ui, the plain 0F1 and 1F1, Chebyshev, Gegenbauer, SphericalY, BetaLower and Ibeta. Each one is another signature that has to match the native export exactly, and the extras hide the bindings that are really in use. I want the unused declarations gone, with every function still exposed behaving as before.

Every native call in this class goes through a DllImport against ArbPrecNetGCCK8.dll with Cdecl, with the result pointer first. Nothing at the managed boundary checks these declarations. The native symbol is only resolved on first call, and argument order is guarded only by the declared order, since nearly every parameter is an IntPtr. A declaration that nothing calls is never tried, so a mismatch with the native side goes unnoticed. It still costs review effort and makes the file harder to scan.

My plan is to drop the Acb declarations that have no callers. That covers Logbase, Log, Log10, Log2, Log1p, Log10p1, Log2p1, Square, Cube, Hypot, Pow_si, Pow, Powm1, Pow1p, Pow1pm1, Sin, Cos and Tan. It also covers EllipticK, E, Pi, F, EInc and PiInc, the Carlson RC, RF, RG, RD and RJ, and Theta1Q and Theta2Q. From the tau-based group it covers the five Weierstrass entries, the G2 and G3 invariants, the roots E1 to E3, DedekindEta, KleinJ, ModularLambda and ModularDelta. The rest are LerchPhi and LerchZeta, InverseTanIntegral and HurwitzZeta, BernoulliPoly_ui and EulerPoly_ui, Harmonic and Harmonic2, DirichletEta, Etam1, Beta and Lambda, HardyZ and HardyTheta, ZetaZero_ui, the plain Hypgeom0F1 and Hypgeom1F1, ChebyshevT and U, GegenbauerC, SphericalY, BetaLower and Ibeta. Neighbours that stay include Cot, MEllipticPiInc, Theta3Q, LegendreChi, BarnesG, DirichletXi, the r-suffixed hypergeometrics, Hypgeom2F1 and Ibetac. The same cleanup runs through the sibling real and other complex interop files, so the bindings end up consistent.

I could instead keep the unused declarations, or mark them obsolete, on the idea that they will be wanted later. But adding one back later costs a single line. Keeping them means every signature has to keep matching an export nobody exercises. Removing them also makes the compiler do the audit for me. If any wrapper still references a removed name, the build fails at that call site, and that is the check I want. I still need to grep the other files, and any reflection-based lookups, before trusting that result.

The summary comments around these blocks need care. Several describe a convention that still holds for members that stay. The Theta*Q note about x then q still fits Theta3Q. The hypergeometric r-suffix note still fits Hypgeom0F1r. The Beta-family note still fits Ibetac. I keep those. Others now describe members that no longer exist. One is the note on the Logbase argument order, another is on Pow_si taking a plain int, and a third is on ZetaZero_ui taking only res and an int. The note on SphericalY argument order is a fourth. These either sit alone or attach to whatever member follows, and they need a follow-up look so the generated documentation doesn't mislabel anything. Where an attribute line sat above a removed member, I need to make sure the surviving attribute still lands on the right extern. For example, after Hypgeom0F1 goes, its attribute line must sit above Hypgeom0F1r.

The void versus int return types differ between groups; the elliptic, theta, modular, Dirichlet and Hardy externs return void, the others int. I leave every remaining signature exactly as it is, because changing a return type would silently break the calling convention contract.

For tests, the build is the main guard. Beyond that, I want a small smoke test that calls a few surviving complex functions through their public wrappers, such as Cot, Theta3Q, Hypgeom2F1 and Ibetac. It should confirm they still resolve in the native library and return the same values as before. It should also assert that nothing in the public surface still routes to a removed export.